When the chart layout updates, the symbol (loading) annotation is not placed next to the time scale; the Status annotation is placed there instead. The Dark color theme should also give the Wall appearance, so Dark charts look consistent.

Right after SetTimeScaleLabelPadding and before _chart.EndUpdate, the layout code sets Status.LocationScreenCoords to 17 px from the left and one TimeScaleRowHeight above the bottom of _chart.ViewXY.GetMarginsRect(). That slot is meant for the symbol annotation, _primaryAnnotation, so I move the same coordinates onto it and update the comment. Status then no longer gets this position here. I still need to check where Status is placed, so it does not end up overlapping or left at a stale spot.

In the theme switch, the branch that calls SetAppearance(Appearance.Wall) tests ColorTheme.UltraDark, but it is Dark that should land there, so I change the case label. The comment above it still names UltraDark and probably needs the same fix. The reverse mapping elsewhere now sets ColorTheme.CustomDynamicTheme for Appearance.Wall. I should check whether that theme change re-enters this switch and what the default branch does with it. Tests should pin the annotation's coordinates after a resize and check that Dark selects the Wall appearance.